In the rig's evaluation code, the out-parameter from RowStepOvershoot is stored in a local called `dummy`. The name suggests a value that is thrown away, yet the code uses it: it is written into the E13.overshoot_step notes as a step count, and it decides whether ARM.overshoot gets written at all. In another place the mean chest roll overshoot sits in a local called `rather`. Both names mislead anyone reading the scoring code. I want these locals named for what they hold, with no change to any reading, row, unit, band or note text.

Right now the carve_sweep_v2 case calls RowStepOvershoot on channel 26 with `out dummy`. It then builds the "N steps" note for the E13.overshoot_step row from that value. The arms block calls RowStepOvershoot on channel 67 the same way. It adds the ARM.overshoot row only when `dummy > 0`, and the count shows up again in the note "steps of 15 deg or more". So this is not a discarded value. It is the number of qualifying steps, and it controls whether a row exists. Calling it `dummy` tells a reader it can be ignored, which is the wrong message. In the lean-flip block, `rather` holds osSum / osN * 100, or NaN when osN is zero. That is plainly the mean overshoot percentage, and the name says nothing about it.

The fix is a rename and nothing more. I'll call the out value `stepCount` in both places and the mean `overshoot`. I could instead use C#'s inline `out int stepCount`, which the nearby OvershootAtLeanFlips call with `out int leanFlips` already does. Keeping the separate declaration keeps the edit small and obviously equivalent, so I'll leave that style change alone.

Reusing the name `overshoot` needs a scope check. The carve_sweep_v2 case already declares `float overshoot`, but that is a different method, much earlier in the file, so the two shouldn't clash. The two `stepCount` locals are also in different methods. I still need to confirm that nothing else in the lean-flip method's scope is already called `overshoot`. The gate stays `> 0`, and the NaN path for zero flips is unchanged.

Behaviour must not change at all. A test, or just comparing the output before and after on a recorded run, should show identical values for E13.overshoot_step, E13.overshoot and ARM.overshoot. It should also show identical notes: "N steps", "N flips" and "N steps of 15 deg or more". ARM.overshoot should still be missing when no qualifying step is found. Nothing outside this file needs to change.